In the logo screen's scaling code, the local vector holding the transform's scale is named `hola` ("hello"), which says nothing about what it holds. Rename it to something descriptive so the device-specific scaling reads clearly and is easier to maintain. Behaviour must not change.

The method checks `GameController.Instance.tipoDispositivo`. When it is `Phone`, it sets the transform's local scale to 1.75 on every axis. Otherwise it sets 1.5. Each branch copies `transform.localScale` into a local `Vector3`, sets x, y and z, and assigns it back. Both branches call that local `hola`, a greeting that hides its purpose. The surrounding identifiers are Spanish, such as `tipoDispositivo`, so I'm naming it `escala` ("scale"). That fits the file's naming and says exactly what the variable holds.

This is a pure rename inside two independent block scopes, so reusing the same name in both branches is still fine. I'm not folding the branches into a single scale value or using a `Vector3` constructor. That would be a wider edit than the task needs. No other code can reference these locals, so nothing else has to change. Any test only needs to confirm the resulting scales stay 1.75 on phones and 1.5 otherwise.